The approval-saving action in the WorkFlow controllers returns its JSON result through a type named `b<bool, string>`. It is unclear what `b` is, and it should be the framework's standard two-value result type. The response must keep the same meaning for the client: a success flag plus a message. That applies to the missing-selection case, the single-row failure, and the full and partial success paths.

Today the save action checks that every row in lstRequestSignatureModel has an approval option, then processes each row and tracks anyException and a message. It answers with Json(new b<bool, string>(...)) in four places. Those are the SelectAnotherOption rejection, the single-row failure (SaveFailed or the captured message), the partial success, and the full success. The partial and full successes both come after StartWorkFlowHub(RequestType.NewHireRequest). It is unclear what `b` is. The intent is plainly a two-element bool/string result, and System.Tuple<bool, string> has exactly that constructor shape. So I use Tuple everywhere rather than inventing a new DTO, which would change the serialized shape the client reads.

The sibling controller has the same pattern and gets the same replacement, plus a using for SSTArchitectureBase.Classes. Its references are probably worth a look for anything else that file needs. The conditions, messages and hub call stay as they are. Only the constructed type changes. A test should call the action with a row where Approved == 0 and check that it returns false with SelectAnotherOption. It should also check that a single failing row returns false with its message, and that the success paths return true with the right resource text.